The device model's parameter container no longer builds. Its partial class parts each declare the same shared parameter fields, such as STD_LockingState_1, the SU_* unit settings, HD_ValueQVName_1 and HD_DeviceType_13, so the compiler rejects the duplicate members. Each parameter should exist exactly once on the container, keeping its current name, because dependency and label attributes look it up by that string.

DatasetParameterContainer is a partial class spread over many part files. In this part, beside the per-block fields that belong to block 13, there are also shared parameters: HD_ValueQVName_1, STD_LockingState_1 and SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1. HD_DeviceType_13 is declared here too. The same shared names appear in several other parts, and C# allows only one declaration of a member across all parts of a partial class. I cannot give the part-local copies their own names, such as a _13 suffix. DependencyAttribute arrays refer to them by string, for example "STD_LockingState_1" and "SU_Length_1", and they stand for a single device parameter anyway.

So in this part I keep only the fields that belong to it: HD_DeviceClass_13, HD_ValueQVunit_13, HD_NMTConfigureDevice_13, HD_ValueQVName_13 and HD_OperatingMode_13. HD_ValueQVName_13 has to stay because a label path names it. I drop the shared duplicates and HD_DeviceType_13. The doc comment above the first dropped field goes with it. Other parts drop the same names, so I still need to confirm that each removed name keeps exactly one declaration somewhere. HD_DeviceType_13 matters most here, because it is removed from another part as well. A useful test: the assembly builds, and every string in the DependencyAttribute lists and label paths resolves, through reflection, to a field on the container.